The save button and the save menu item on frmSet have to apply the same password rules, but their tests cover them unevenly. The button test only checks rejection of a short password and of two passwords that differ. It never confirms that a valid password gets saved. The menu test does check saving, but its mismatch case never confirms that both password boxes are cleared. I want one test that runs both save paths through the same rejection and acceptance cases, so the two entry points cannot drift apart unnoticed.

There are two facts today. SaveRejectsShortAndDifferentPassWords clicks btnSave for "123"/"123" and expects "密码位数应大于4位". It then tries "1234"/"4321" and expects "两次密码不一样，请重新输入", empty password boxes, and nothing stored by Tools().GetText(). It never saves a good password. SaveMenuChecksAndKeepsPassWord clicks WwToolStripMenuItem1 with different inputs and does save "abcd". But it never checks that the boxes are cleared after a mismatch. Both paths should behave the same, so the split leaves gaps on each side.

I'll merge them into one fact that loops over the two save actions, each wrapped as an Action that performs the click. Both get the same sequence: short password rejected, mismatched passwords rejected with the boxes cleared, stored value unchanged, then a valid password stored. I'm choosing a loop over two copied tests so the cases can't diverge again.

The catch is state that carries over between iterations. The stored password survives from the button pass into the menu pass, and the form is probably the same default instance. So the expected stored value has to be tracked. It starts at "", and I append "abcd" each time around. The button stores "abcd" and the menu stores "abcdabcd". Each save must differ from the last one, or the test could pass on a stale value. I also need to check whether TypePassWord or per-test setup resets Tools storage, because the initial "" assumes a clean start. Nothing outside the test file should need to change.